The tenant API actions GetTenantInfo, BindTenant and GetPaymentInfos each start their ApiResponse with a hard-coded status code of 200. Other response codes are probably defined by name in the project's API enumeration. These three actions should take their initial status code from that same named source. This keeps them consistent with the rest of the API and means the meaning of "OK" is not repeated as a literal number.

In GetTenantInfo, BindTenant and GetPaymentInfos, the code builds an ApiResponse with Code = 200, IsSuccess = false and an empty ErrMsg. It then validates input such as phone, input.Phone or input.WechatOpenID and fills the response. The 200 is a bare literal. The project has ApiEnumeration.ApiCode with an OK member, so the literal bypasses the named definition and can drift from it if that definition changes. Code is an int, so I cast the enum member with (int)ApiEnumeration.ApiCode.OK rather than change the property type. Changing the type would reach into the ApiResponse model and every place that consumes it, and that is outside this task.

This only holds if ApiCode.OK really has the value 200; I still need to check that in the enum. If it does not, the JSON clients receive would change. IsSuccess and ErrMsg keep their initial values. Any other literal codes set later in these methods, for example in the validation branches, still need a look and should probably use the enum too. A test should call each action and confirm the returned Code equals 200, matching the enum value, on both the success path and the invalid-input path.